Loading a single record by id (pothole points, pothole items, and the same kind of getter for other entities) returns a view model whose ID is left empty. Callers then can't tell which row they have or save edits back to it. The single-record getters should return the record's id.

GetPotholePoint projects TblPotholes into a PotholePointVM and copies NO, Name, Northing and the other columns. It never sets ID, and its comment even says the ID is not copied. The pothole item getter does the same with PotholeItemVM. Any caller that edits the returned object and writes it back, or uses it as a key, gets the default value instead of the real id. The caller already knows the id it asked for, but the view model should carry it so it can be passed around without that.

The fix is to set ID from KP.Id inside each projection. Filling it in afterwards in every caller would be the wrong place. Because the select is translated into a query, one extra column costs nothing. The comment must drop the "ID is not copied" line, while its notes about null columns and the null return stay true. The same gap probably exists in the sibling getters for key points, curb ramp checks, isometric shapes, SSD crossings, ISD and ramps, so those need the same change. One example is the GetRampDetaillist summary, which sets itself apart from GetRamp by adding ID. A test should load a known row and check that the returned ID equals the requested id, and that a missing id still returns null.